In FileHelper.FindFile, the local variable that holds the search result is named as if it held a directory, and its name is also misspelled. The method returns a file path, so the name misleads readers. It should say what it really holds. Behaviour must not change.

FindFile first checks the files in the given directory. When recursive is set, it walks each subdirectory, calls itself, and returns the first non-empty result. It returns null when nothing is found. The local that collects the result of the recursive call is called fundDirectory. That name is misspelled and also describes the wrong thing, because the value is whatever FindFile returns, which is the found file's path. Anyone reading the recursion could easily think it returns a folder.

I will rename the variable to foundFile everywhere it appears: the declaration, the assignment from the recursive call, the IsNullOrEmpty check and both returns. Nothing else changes. The variable is local, so no callers are affected. The null default and the early return on the first hit stay as they are. No new test is needed. Any existing tests of FindFile's recursive and non-recursive lookups should still pass unchanged.